Renaming a module in the admin tool seems to work, because the rename reports success, but the new name is never saved to the database. Renames should actually persist so the module shows its new name afterwards. A failed write should not be reported as a success.

Right now UpdateModuleName starts a task with an empty body, then sets IsDbOk to true and returns true. Nothing is written, so every rename silently "succeeds" and is lost. The fix is to call _db.web_ItemNameUpdate(serialId, name) inside that task. Because an exception from the call will now propagate, the existing catch path can report failure instead of the fake success.

The comment above AddUpdateGate notes that the other write methods use _db without taking locker and can overlap a locked query on the shared context. I don't want to add another method with that problem, so I wrap the call in lock (locker). The other writers still need a look, but that is separate work, and I'll update the comment to name this method as the exception. On the UI side, the rename window's result has to be checked, and the caption in the device tree source has to be updated too. Otherwise the tree keeps showing the old name. A test should confirm that web_ItemNameUpdate receives the serialId and name, and that a throwing call does not return true.